The car's turning rate while steering back toward the centre line is fixed in code, so it can't be tuned. The car should turn at the configured rotation speed, in both directions, so designers can adjust steering feel without editing the script.

Right now the car's position decides the turn. When transform.position.x is below 0.1, it rotates about Vector3.up by a literal 50 times Time.smoothDeltaTime. When it is above 0.1, it rotates by -50. At exactly 0.1 it does not turn. Because the 50 is hardcoded, any speed setting on the component is ignored for this turn. Left and right could also drift apart if someone edits only one of them.

I'll use rotationSpeed in both branches, positive for the right turn and negated for the left, so they stay symmetric. I'm leaving the 0.1 threshold, the exact-0.1 case and the smoothDeltaTime scaling as they are. rotationSpeed is probably already a field in this class; I need to confirm it exists and that its default keeps the current feel, such as 50. A test should check that the per-frame yaw equals plus or minus rotationSpeed times the delta on each side of 0.1, and zero at 0.1.